Right now, whenever a connected instrument's status reports OK, its ADL is reset and the pairing table for that ear side is cleared. That wipes out fitting and pairing data on instruments that were already configured. The reset should happen only for a brand-new instrument that has never been written to, so existing configurations survive a reconnect.

CheckAndClearInstrument currently resets the ADL and calls DeviceManager.ResetPairingTable(side) when the instrument is non-null and instrumentStatus has the OK flag. OK probably describes most healthy connections, so an already-fitted device loses its ADL and pairing every time it connects. Even the summary comment disagrees with the check, because it talks about a TherapeuticAndCompatible flag. What I actually want to key on is whether the device has ever been written. The connect path sets a FreshInstrument status for a device that has no write date, so I'll test that flag and rewrite the comment to match.

I'm checking FreshInstrument by itself instead of combining it with OK. The status is a flags value, so a fresh device could in principle carry other bits too, and HasFlag still matches in that case. I still need to confirm where FreshInstrument gets set and whether it is cleared after the first write. If it stays set, later connects would go on resetting the device. Tests should cover both cases: a status of OK without FreshInstrument must leave the ADL and pairing table untouched, and FreshInstrument with a non-null instrument must reset both. A null instrument should still do nothing.